In the lab's MojiMix mixer, the flying ingredient objects spawned from the two mixer slots do not know which ingredient holder in the ingredient panel they came from. They therefore cannot return to, or update, the correct holder. Also, when plungers are exchanged, the new product is only granted to the player at the very end of the animation. That makes the player's data lag behind what the UI is showing, and the reward is lost if the sequence is interrupted. The product should be credited as soon as it is chosen, and the flying ingredients should carry their source holder.

When a mix starts, the component spawns tempIngredient1 and tempIngredient2 from flyingIngredientObj. It sets each one's position and sprite from the slot's ingredient data and then parents it to the slot. Nothing tells the FlyingIngredient where it originated. I want each one to get its IngredientHolder from ingredentPanel.GetIngredientHolderForID, using that slot's ingredient ID. This lookup runs on ingredentPanel, which is probably found during initialization. For that reason I'm moving the setup method from Start to Awake, so mojiMixPanel and the panel references are resolved before any other object's Start can trigger a mix. I still need to check that nothing else this component's setup reads is itself assigned in another object's Awake. I also need to confirm that GetIngredientHolderForID returns null safely for an ID with no holder.

In ExchangePlungersCoroutine, the code opens the trashcan lid and waits 0.25 seconds before picking a product. It loops, yielding each frame, until it finds a valid one. Then it animates the plungers and the product, and only after all of that does it call PlayerDataManager.AddProduct. If the object is disabled or the coroutine is stopped partway, the player never receives the product. I'm moving AddProduct to directly after the selection loop. The 0.25 second wait moves to sit after it, so the lid still has time to open before the plungers fly, and the product is recorded first.

A test should check three things. First, the product count rises by exactly one per exchange, even if the coroutine is stopped right after selection. Second, AddProduct is called only once per exchange. Third, each flying ingredient's IngredientHolder matches the holder for its slot's ingredient ID.